The ad manager reads and writes its saved settings using PlayerPrefs key names typed out as raw strings in many places: the cached banner, video and native ad rate tables, the first-UnityAds-video flag, the ticket, release-condition and decoration lock times, the release-condition dictionary and the tutorial-finished flag. DataManager already keeps the project's key names in one place, and this class does not use them. A typo or a rename could quietly split saved data between two keys. These keys should come from that shared source, and the stored key text must stay exactly as it is so players keep their existing saved data.

Today AdManager passes hand-typed key strings to PlayerPrefs and PlayerPrefsEx. At startup it checks PlayerPrefs.HasKey for "BANNER_AD_RATE", "VIDEO_AD_RATE" and "NATIVE_AD_RATE" and calls ConvertDictionary with the same string. It then starts three CheckAdNumCoroutine calls that pass those strings as the key to store under. ConvertDictionary switches on the key to decide which of dictBannerAdRate, dictVideoAdRate or dictNativeAdRate gets the parsed table. Further down, the video path reads and sets "IS_FINISHED_UNITYADS_FIRST_VIEW". The reward cases write "TIME_END_TICKET_LOCK", "TIME_END_RELEASE_CONDITION_LOCK", "TIME_END_DECO_LOCK" and "DICT_RELEASE_CONDITION". The native and banner paths check "IS_FINISHED_TUTORIAL".

The problem is that the same key text is repeated across files. The ticket, release-condition and deco lock times are also mirrored into DataManager fields such as timeEndTicketLock, so DataManager probably reads those same prefs when it loads. If one copy of a string drifts, the write lands on one key and the read comes from another. Nothing fails to compile, and the lock or the cached ad weights are simply lost. Pointing every use at the DataManager key names gives one spelling per key.

I'm using the existing DataManager members rather than adding private constants inside AdManager. A second local set would just move the duplication. DataManager is already the class that owns these values alongside the prefs. There is one constraint. ConvertDictionary uses the keys as switch case labels, and C# only accepts compile-time constants there. So DataManager.BANNER_AD_RATE, VIDEO_AD_RATE and NATIVE_AD_RATE have to be const strings, not static readonly fields. I still need to look at their declarations to confirm that. The other keys go to method arguments, so either form works for them.

The main risk is the stored value of each key. Players already have data saved under the literal names. If any DataManager constant differs in even one character from the string it replaces, the cached ad rates, the first-view flag, the lock times and the release-condition dictionary would all read as missing after the update. For the first-view flag that means a returning player would be forced onto UnityAds once more. For the tutorial flag it would hide banners and native ads. I need to compare each constant's value against the old literal, not just check that a member with that name exists. "IS_PURCHASED_REMOVE_ADS" is also spelled out in this class. Whether DataManager has a matching entry still needs a look before touching it.

Beyond AdManager, no other code should need to change if the constants already exist with the right values. It is worth searching the rest of the project for the same literals. Any other file still spelling them out has the same drift risk, but that can be handled separately.

A test should pin down that each DataManager key constant equals the exact string previously used, so saved data stays reachable. It should also check that ConvertDictionary routes each of the three rate keys to its own dictionary and leaves the other two untouched. A round trip would help too: write a lock time through AdManager's reward path and read it back through the DataManager key.